A dialog shown inside a hosting window always gets a title bar. Some dialogs need to appear borderless. Callers need a way to ask for no title bar, and it should also take effect when the dialog is already hosted and visible.

The dialog user control in GUILibraryInterfaces.DialogBox gives its hosting form no title-bar setting, so the host's border style is whatever the host sets. I want a plain boolean property, ShowTitleBar, that defaults to true, so existing dialogs keep their title bar. It carries [DefaultValue(true)] so the designer serializes only the non-default value. Setting it stores the value. If FindForm() returns a form other than the control itself, the setter also switches that form's FormBorderStyle: FixedDialog when true, None when false.

The check against this covers the case where the dialog is itself a Form, so it doesn't strip its own border. When the dialog is not yet hosted, only the field is set. Whatever code creates the hosting form probably has to read ShowTitleBar and apply it, and I need to check that. A test should pin down three things: the default is true, toggling the property on a hosted dialog changes the form's border style, and setting it before hosting does not throw.